The SQL data access layer in Selbenix.Data.SQL does not hold up well when things go wrong. Registry keys get opened and never closed, especially on error paths. If a timed-out statement is retried and the retry also fails, the exception escapes to the caller instead of coming back as a result. If registry settings can't be read, the code keeps going and tries to connect with empty values. Reconnecting can leave the old open or broken connection behind. All of these failures should come back as clean result objects, without leaking handles or connections.

Right now the registry helper opens keys with OpenSubKey and often never closes them. When the key is missing, the creation routine calls CreateSubKey and throws away the returned handle. When the key exists, the handle it opened is never closed. The value reader returns String.Empty from its catch without closing rk. GetRegData declares rk unassigned, so its catch block can't close it. These are small handle leaks, but the code can run often in a long-lived WinForms app. So every path should close what it opened. In GetRegData, rk will start as null and the catch will close it only if it is non-null.

GetRegData already returns a bool, but the connect routine ignores it. It then copies sServerName, sUserID and sDBName into the connection fields whatever the outcome. I'll check the return value and report enResult.rNoRegistry, the same code already used just above when the registry isn't there. That way the caller sees one consistent failure. The catch in GetRegData already shows a MessageBox, so I won't add another message.

In the error handling of both the retrieval and execute paths, the timeout branch re-runs AttemptRetrievalOfData or DoSQLExecute directly. If that second attempt throws, nothing in that branch catches it. So a method that normally returns a clsResult suddenly throws. I'll wrap just the retry and turn an exception into rStatementError. The message will say the re-execute after timeout failed, with the full exception text in ErrorDetails and RecordsAffected set to zero. I won't wrap the whole switch, because the other cases, such as 233, already have their own reconnect logic. I only want to cover the branch that can throw.

The connection setup has a plain ordering bug. It assigns pConnection = new SqlConnection() and then checks whether pConnection is Open. A fresh object is never open, so the old connection is never closed and just gets orphaned. I'll check the existing pConnection first, and it may be null on first use. I'll close it whenever its state is anything other than Closed, so a Broken connection is cleaned up too. Only after that do I create the new SqlConnection. The rest of the setup should not need to change, since it sets up the connection string through scsb.

To test this, I'd cover three things. A missing or unreadable registry key should make the connect routine return rNoRegistry rather than attempt a connection. A retry after timeout that throws should produce a clsResult with rStatementError and the message prefix. Calling connect twice should close the earlier connection, including one left in the Broken state. Handle leaks are harder to pin down. At minimum, repeated calls to the registry routines shouldn't leave open key handles behind.